When an AVR Studio 4 GCC project is imported, the compiler debug level and any linker flags given in the project's "options for all" get lost if the linker options section has no debug flag of its own. For example, -g3 or -Wl,-u,vfprintf from the shared options disappear. Imported projects should keep those shared settings and combine them with the linker-specific ones, so builds behave as they did in AVR Studio.

Right now the converter handles the linker action string by calling SetDebugLevel, then SetAssemblerOptions, then SetLinkerOptions. The existing comment already admits the problem. When the linker actions carry no debug flag, GetChosenOption returns "None", and that value overwrites the CCompiler.DebugLevel that was set earlier from the shared options. SetLinkerOptions probably replaces Linker.MiscellaneousSettings the same way, so shared -Wl flags are dropped. I don't want to change GetChosenOption or SetDebugLevel, because they are probably shared with other callers where "None" is the right answer. So I keep the fix at this one call site. I save the shared debug level first and put it back if the result is "None". Before SetLinkerOptions runs, I save the linker misc settings, or an empty string when OptionsForAll is null, and then prepend them to what the linker section produces. The assembler call stays as it is, because it already reads OptionsForAll on purpose.

A test should set -g3 and -Wl,-u,vfprintf in the shared options, leaving the linker options with no debug flag but with -Wl,-u,vfscanf. It should assert "Maximum (-g3)" and the combined flags in order. The assertion trims the result, because the concatenation may leave stray spaces.